On the teacher subject screen, the details list for a subject item (documents for page "1", images for page "2") can end up showing the wrong content. If a response from an earlier load arrives after a newer load has started, it replaces the file list with stale data. A late failure can also wrongly switch the view to the no-files state. Only the most recent load should be allowed to update what the user sees.

Right now the details loader sets IsDetailsBusy, awaits either GetSubjectDocuments or GetSubjectImages, and then unconditionally rebuilds FilesList from whatever comes back. On an exception, the catch sets IsThereFilesData to false. The IsDetailsBusy check only blocks re-entry while the flag is set. Probably something else, such as the go-back path, can clear the flag while a request is still pending; I still need to check that. When that happens, a second load can start, and whichever await finishes last wins, even if it belongs to the older request. Cancelling the service call would be cleaner, but SchoolServices takes no cancellation token that I can rely on. So I'll stamp each load instead. A field _detailsLoadVersion is incremented when a load begins, and the captured value is compared after each await and in the catch. A load that is no longer current returns without touching FilesList or IsThereFilesData.

One edge case needs care. Returning early from inside the try must not leave IsDetailsBusy stuck at true. I need to confirm where the flag is reset and that the early return still reaches that reset. A test should start a load, start a second one, complete the second one first and then the first. FilesList must reflect the second. A stale load that throws must not set IsThereFilesData to false.